The paraparaAnime component keeps its current wait time in a field called `__interval`. The name is a double-underscore variant of the `_interval` parameter, so the two are easy to confuse when reading the animation loop. The field should get a name that says it is the wait currently in effect. Behaviour must not change.

In paraparaAnime there is a private float `__interval`. It is reset to 0 and `animationCount` is cleared when an animation starts. When `nowInterValRoopCount` reaches `interValRoopMaxCount`, the field is set to `_interval`. In the other branch, while the count is still below the max, it goes back to 0. The coroutine loop yields `WaitForSeconds(__interval)` before each `action()` and then yields `waitSeconds`. So the field holds the pause in effect right now, which may be zero or the configured interval. Its name hides that and sits one underscore away from the parameter it copies. I'm renaming it to `nowInterval`, which matches the existing `nowInterValRoopCount` naming. This is part of a wider naming cleanup that also touches other components.

The field is private, so its five uses are all inside this class: the declaration, the reset, the two assignments and the `WaitForSeconds` argument. Nothing outside should need to change. I'm keeping the misspelled `nowInterValRoopCount` as it is to keep the edit narrow. No test is really needed beyond a compile and a quick look that the frame timing stays the same.